The order logic that adds items and validates tender payments no longer builds. It refers to error codes and an over-tender enum member under names that are not defined in the current code: the "item is 86ed" order error, the weighted-item and tender configuration error codes, and the "no over-tender" case. I want these checks to compile again and keep behaving as they do now. An 86ed item is rejected, a non-weighted item cannot be added by weight, and a payment that breaks its tender's over-tender setting is refused. Each failure should carry a code that identifies the item or the tender as the part of the configuration at fault.

The item lookup throws InvalidCheckOrderOperation with OrderErrorCodes.ItemIs86D when IsItemNotActive is set. The weighted-item path throws InvalidConfigurationException with ConfigurationErrorCodes.WeightedItem when the item is not IsWeighted. The over-tender switch in payment validation throws ConfigurationException with ConfigurationErrorCodes.TenderConfigurationFailure when a payment carries change, tip or breakage that its tender does not allow. Its "none" branch is labelled OverTenderType.None. As far as I can tell none of these names match what the order error codes, the over-tender enum and the configuration constants now define, so the file fails to compile.

The defined 86ed code is OrderErrorCodes.ItemIs86Eed. The calculator's item lookup should use the same code, because the ItemNot86ed name it uses now reads the wrong way around. For the configuration exceptions I do not want to bring back a separate error-code set. ConfigurationAttributeTypes already holds numeric attribute identifiers, with MealPeriod = 16. I will add Item = 19 and Tender = 33, and Discount = 58 for the discount checks, then pass the attribute type as the first argument. The failure then names the kind of configuration that is wrong, and the existing messages still carry the tender id and name or the item id. I still need to check that ConfigurationException and InvalidConfigurationException accept an int in that position. The over-tender case becomes OverTenderType.No. It shares its body with default, so the branch behaves the same whatever the label is called.

The message strings, the conditions and the order of the checks all stay as they are. Each over-tender branch still rejects any non-zero amount other than the one kind its tender allows, and No/default rejects all three. Other parts of order logic probably need the same renaming: the calculator's check-amount code, the discount rules and the terminal option flags. I will fix those in the same pass so the whole project builds.

Tests should cover each throw. Adding an inactive item should raise InvalidCheckOrderOperation with ItemIs86Eed. Adding a non-weighted item by weight should raise InvalidConfigurationException carrying the item attribute value. For each over-tender type, a payment with a disallowed amount should raise ConfigurationException carrying the tender attribute value. A tender set to No should reject a payment with only a tip, only change or only breakage, and accept one with none of them.